Profit and loss reporting does not handle accounts of type Other Income or Other Expenses. The account helper has no credit/debit nature for them, so those accounts probably fail or get the wrong sign. Other Income should read as credit and Other Expenses as debit.

The account helper keeps a map from AccountType to a bool. Judging by the entries, with Header true and Expense, Memo and StockMonitoring false, it probably says whether a type carries a credit balance. OtherIncome and OtherExpenses are missing from it. The profit and loss accrual path calls IsCredit on each account's type through a ProfitAndLossAccountHelper, which probably builds on this helper. A lookup for either type then probably throws, or falls to a default that gives Other Income the wrong sign. I'll add OtherIncome as true and OtherExpenses as false, mirroring Income and Expense. I won't make missing keys default to false, because that would silently flip Other Income instead of exposing a gap. The unused LinqSupportClasses using can go.

I still need to check that every other AccountType value has an entry. I should also check whether JobTransactionRepository.ProfitAndLossAccountTypes includes the two new types. Tests should pin IsCredit as true for OtherIncome and false for OtherExpenses. They should also check that the accrual report with such accounts runs and rolls their signed balances into the parent headers.